Every wrapper method checks a pending-native-error flag called `IsEnabled` after each native call. The name reads like an on/off feature switch, not "an error is waiting to be rethrown." That misleads anyone reading or maintaining the wrappers. The check should be named for what it actually tests, with no change in behaviour.

Each wrapper method calls into `NativeCallbacks`. If `PendingException.IsEnabled` is true, it throws `TakePendingException()`; otherwise it returns the value. Methods like `setLaserPointerActive` and `getLaserPointerActive` follow this pattern, as do constructors and void methods elsewhere. The flag means "a native error is parked and must be rethrown," but `IsEnabled` suggests configuration. I want `IsExceptionPending`. I'm keeping the one-line check at every call site rather than folding it into a helper, so the uniform pattern stays and the change is a pure rename.

The property definition on `PendingException` probably needs renaming at the same time. Any template that emits these lines still needs a look, or regenerated wrappers would bring the old name back. One file uses the fully qualified `global::TotalStationBridge.NativeCallbacks` form, so a plain search-and-replace must cover it too. A clean build should show no leftover references to the old name. Tests should pin down the behaviour: after a native failure the call throws, and after success it returns the native value.